Sound effects played through the shared multi-source player always come out at normal pitch, because the pitch is forced back to 1 on every call. Callers such as the sound effect manager need to be able to choose a pitch per clip, while every existing call keeps sounding exactly as it does now.

Right now the static Play takes a clip and a volume. It sets that volume on the currently active source, hard-sets its pitch to 1, plays the clip as a one-shot, and then moves on to the next source, wrapping after index 3. The sound effect manager wants to pass a pitch through, so that constant is the only thing in the way. I'll add a pitch parameter that defaults to 1 and assign it in place of the constant. Because of the default, every two-argument caller still compiles and still gets normal pitch. I'd rather do this than add a second overload or a separate pitch setter, since pitch is per-shot state on a rotating source.

The rotation, the volume and the wrap stay as they are. Pitch on a source also affects anything still ringing on it, but that was already true of volume. A test should check that a given pitch lands on the source that plays the clip, and that calls without a pitch still get 1.